The distance helper in the model code carries its own hand-written great-circle formula. The app already relies on Xamarin.Essentials, so keeping a private copy of this math duplicates what the library provides. Distances should come from the shared library instead, with the same signature and kilometre results.

Today DistanceKm converts degrees to radians with a local rad function. It builds the haversine term, clamps its square root to at most 1 inside Asin, and multiplies by twice a hard-coded Earth radius of 6371 km. That works, but it is geometry we maintain ourselves while the project already depends on Xamarin.Essentials, whose Location.CalculateDistance takes the same four coordinates plus a unit. I can collapse the method into an expression body that passes DistanceUnits.Kilometers. The signature stays internal static with lat1, lon1, lat2, lon2, so callers need no edits. The doc comment should drop "haversine", since the formula is no longer spelled out here.

The library's Earth radius may not be exactly 6371, so results can shift by a small fraction. Anything comparing against fixed distances or thresholds probably deserves a look. A test should check that identical points give zero and that a known city pair stays within a small tolerance of the expected kilometres.